The handlers for mirorel:catch and mirorel:finally, and the else section, do not go through the common operation registration at construction time that other script elements probably use. Their behaviour therefore diverges from the rest of the tag pipeline. They should be registered consistently like the others.

Today the CatchHandler constructor stores the element and goes straight into iterating its attributes through element.p.W(). FinallyAction and ScriptSection (the mirorel:else element) first check element.p.U() > 0 and throw a ScriptException if any attributes are present. None of the three calls OperationFactory.Create with element.W(). I take that call to be the shared registration step that other script elements probably perform when they are constructed, and I still need to confirm that. Without it, these three handlers are likely invisible to whatever the factory tracks.

I will put the call at the start of each constructor, right after the element is assigned and before attribute validation. Doing it after validation would skip registration when the attribute check throws. Calling it first keeps the order uniform across handlers, even though registration then happens for elements that end up being rejected. I need to check whether any other element types are also missing the call.

A test should confirm that constructing each of the three handlers triggers creation exactly once. It should also confirm that the existing attribute errors for mirorel:finally and mirorel:else still throw as before.